The end-of-level menu's text labels (coins and time, both the caption and the value) and its right-hand column of buttons are placed with pre-multiplied fractions such as 149/210 and 176/210. Those numbers hide how each element relates to the icons beside it and to the panel layout. If anyone changes an icon's size or spacing, the labels silently drift out of line. I'd like the positions expressed in terms of the icon geometry and the panel's column split. The menu must look exactly the same on screen, and it should become readable and safe to adjust.

Right now `endMenu` draws the coin icon at `posX+tamX/30*2` and the time icon below it, both sized `(tamY - (tamY/7+tamY/2 + tamY/30*5))/2`. The labels next to them use a different vocabulary: x is `((posX*210)+(tamX*21)+(tamY*20))/210`, y is `((posY*210)+(tamY*149))/210` for coins and `((tamY*176)+(posY*210))/210` for time, width is `((tamX*21)-(tamY*4))/42`, and height is `(tamY*2)/21`. The buttons use `((posX*15)+(tamX*10))/15`. The comment above the first label admits these are "integer-like ratios of 210". Nothing in them says that the label should sit next to the icon.

I check that the two vocabularies agree. The icon size simplifies to tamY*2/21, because tamY/7 + tamY/2 + tamY/6 is 17/21 of tamY, and half of the remaining 4/21 is 2/21. So the label's x offset of tamX/10 + tamY*2/21 is the icon's left edge, tamX/15, plus one icon width, plus a tamX/30 gap. The coin label's y offset of 149/210 equals 1/7 + 1/2 + 1/15, which is the icon's own top. The time label's 176/210 equals 1/7 + 1/2 + 1/10 + 2/21, which is the time icon's top. The height is the icon size. The width is tamX/2 minus the icon size. The button x of tamX*2/3 is tamX/15 + tamX*3/5, the left margin plus a three-fifths column. Every constant maps onto geometry that the surrounding code already spells out.

So I rewrite each label rect to start at `posX+tamX/30*3` plus the icon size, sit at the matching icon's y, take the icon size as height, and take `tamX/2` minus the icon size as width. I rewrite the buttons to `posX+tamX/30*2+tamX*3/5`. That covers five label calls: the coins caption, the two bonus and no-bonus coin values, the time caption, and the time value. It also covers the six button calls: next level, restart, select level, the shop button in both its "LightButton" and plain branches, and main menu. I replace the 210-ratio comment with one sentence saying that each label sits a tamX/30 gap right of its icon, level with it and as tall.

I could pull the repeated icon-size expression into a local. It would shorten the lines a lot. However, every existing `DrawTexture` call in this method writes the expression out inline. If the labels use the same spelled-out form, a reader can match them to the icon draws by eye, and a later edit to one can be mirrored in the other. I keep to that style for now.

The one thing that could make this more than cosmetic is numeric type. With floats, the old and new forms agree up to rounding noise. If `posX`, `posY`, `tamX` or `tamY` turn out to be integers, though, the stepwise divisions truncate at different points than the single combined division, and an element could move by a pixel. I still need to check how they are declared. Even in that case, the labels would then truncate exactly as the icons do, which is arguably the correct alignment. The branches that pick `blueMenu` or `pinkMenu` by `GameInformation.sex`, the shop blink condition, and the level-19 next-button handling are not touched.

A test should compute the label and button rects for a few panel sizes and compare them with the old formulas. The old comment's example is a good anchor: posX 100, tamX 500, tamY 420, posY 210 should still give a coin label at x 190 and y 508. The test should also assert that each label's y and height equal its icon's y and size, and that its x equals the icon's right edge plus tamX/30, since that is the relationship the rewrite is meant to guarantee.